The drawing helpers in GfxLib are hard to read because of leftover clutter. One helper keeps a copy of the rectangle that is never used afterward. Several text helpers rebuild a Rectangle or Point field by field just before drawing, instead of passing the argument they already hold. Font scaling wraps an expression that is already a float in a float cast. In the Text helpers, the Graphics parameter is named e, while the drawing code calls it g. I want this tidied so the code reads plainly, with identical rendered output and unchanged signatures apart from parameter names.

In the rectangle helper, the border is drawn first. After that, sRect is set to aRect with a comment saying it keeps the original rectangle before the fill area is moved inside the border. As far as I can tell nothing reads it afterward, so it is a dead local. Before I delete it I will check the rest of that method for any later use. Several text routines follow the same pattern. TextWithShadow builds sTextRect, TextRectWithShadow reassigns sRect, another overload reassigns sMinLocation, and the plain aligned-text helper declares and builds a fresh sRect. Each is a field-by-field copy of ARect or aPoint, made just before calling DrawString.

Rectangle and Point are value types, so these copies only duplicate what the parameter already holds. Passing ARect or aPoint straight to DrawString goes through the same implicit conversion to RectangleF or PointF that the copy went through. The output therefore cannot change.

I could instead keep one local and give it a clearer name. That would still be an extra variable that exists only to hold the argument. The direct argument is shorter and removes any doubt about whether the local was changed somewhere along the way. In TextRectWithShadow and the point-based overload, sRect and sMinLocation are still used earlier for the shadow position, and sMinLocation is shown in a MessageBox. So I only drop the final reassignment and leave those declarations alone. This matters: reusing the shadow variable for the main text was the only reason the reset existed, and once the parameter is passed directly the reset is unnecessary.

The float cast around the size calculation does nothing. Font.Size is a float and DpiX is a float, so 96 / DpiX is already float division and the product is a float. I remove the cast in TextRectWithShadow and in AdjustToNormalFontSize, and the existing comment explaining the 96 / DpiX scaling still holds. For consistency, I rename the Graphics parameter from e to g in AdjustToNormalFontSize, Rotation.Draw and Rotation.GetSize, and update the FillPath calls in Rotation.Draw to match. A parameter rename keeps the binary signature, but any caller that passes the argument by name as e would stop compiling. I still need to search the project for such calls.

A test should confirm that nothing visible changed. Rendering each touched helper to a bitmap should give the same pixels as before for a fixed rectangle, point, alignment and trimming. That includes a zero-width border and a shadow depth greater than zero. AdjustToNormalFontSize should still return 9.6 for a 12 pt font at 120 DPI, which is the example in its comment.